The custom X and Y offsets for the rubber stamp and the logo do not move them by the distance entered. Asking for the stamp to be shifted by 1 inch across and half an inch down leaves it short of that, probably at about three quarters of the distance, because the form counts 72 pixels to the inch while the document counts 96. The stamp's size only comes out right through a separate correction. Offsets and sizes in the chosen unit should map exactly onto the page, so that a stamp or logo lands where the user asked.

ImplementRubberStamp switches the document to uomPixels. It then converts the stamp's width, height and custom offsets with ConvertToPixel(saveUnit, 72, ...), and the logo offsets use the same 72. The document itself counts 96 pixels to the inch. The size has been patched where stampWidth and stampHeight are read from the form: they are multiplied by 96/72, with a comment explaining the mismatch. The offsets from nmStampCustomX/Y and nmLogoCustomX/Y get no such correction, so they are probably scaled down by 72/96.

I would rather fix the cause than add the same 96/72 factor to the offsets too. That means passing 96 to every ConvertToPixel call for the stamp rect and the logo offsets, and letting stampWidth and stampHeight take the plain numeric values again. If I change the resolution but keep the correction, the stamp would grow by a third, so both have to move together. The old comment also says the unit switch uses the 72 factor. I still need to check that path and make sure stored values stay consistent when the user changes units.

The existing conversion test already sets up a 2 x 1 inch stamp. It checks the width as 144 points, and I'll add a height check of 72 so the size stays right once the correction is gone. The second conversion, the one without the watermark, is the natural place to also set nmStampCustomX to 1 and nmStampCustomY to 0.5. Its annotation rectangle should then sit 72 points further right and 36 points lower than the first stamp's. PDF y grows upward, so a positive form Y should show up as a smaller Top. The width stays 144.